The victory screen cannot show the items the player earns by clearing a level. The scene setup gives the reward-item template, VictoryUIItem, no item behaviour and no tooltip structure. So the reward list does not come up, and the flow around it breaks too. Clearing a map with a bonus item should list that item with its count. Its tooltip and the rest of the victory screen should work as they do in game.

Right now the scene builder only hides ui.VictoryUIItem along with the other template objects. That object carries nothing the victory code expects. The level detail's pooled item already gets a real shape: an "Icon" child with Image and ToolTipItem, placeholders filled, and the Full and Noset panels wired with their text fields. That shape is built inline in the menu setup. The victory reward item probably needs the same child as its first child so it can look up its icon and tooltip. I'd rather not copy those lines, so I'll move the icon-and-tooltip construction into a small helper that takes the item's transform. The level detail and the victory item will both call it. Before building the tooltip, the victory item also gets the VictoryUIItem component. The template stays hidden. Clones made from it should still come out active, but that depends on how the victory code spawns them and needs a check.

The level-end test should add a bonus item to the first map, for example two small potions. It should then assert that a clone's "number" field reads 2, so the count really gets through. It should also check that the video-ads button on the victory screen is active, which shows the screen kept going after the item list. Next should still lead to the next map.